When an included item on a unit is edited, the IncludeInfo dialog should show that row's acquired date, warranty expiry, warranty work, serial number, model number, in-house and color values. Today it may still show whatever was last entered. Editing several items one after another should start each one from its own data, so no stale values get saved onto the wrong item.

Right now the edit-include handler loops over ListView2, works out which row is being edited, keeps its index in intInclude, and then calls IncludeInfo.DefInstance.ShowDialog(). Nothing in that path fills the dialog's fields from the row. Because DefInstance is probably a reused single instance, its text boxes probably still hold the values from the previous edit. The fix is to take ListView2.Items(CInt(intInclude)) just before ShowDialog and copy sub-items 1 through 7 into Acquired, warrantyExpires, WarrantyWork, SerialNumber, ModelNumber, InHouse and Color, in that order. That order is assumed to match the dialog. I still need to confirm it against the column layout.

Doing the fill in the caller keeps the dialog ignorant of ListView2. An empty sub-item gives empty text, which is what a fresh row should show. The test should edit two rows in turn and assert that the second dialog opens with an empty serial and not "SN-1". It should then check that both serials are stored against their own rows.